The Strom and Gas delivery point forms refer to the parent customer form (frmFirma) and to the current customer and delivery point IDs under unclear or inconsistent field names. Different parts of one form use different names for the same thing, so it is hard to tell which form or ID a check reads. I want each form to use one readable name for the customer form, the customer ID and the delivery point ID. Behaviour must not change: filters, fax number, category, annual consumption and the save/delete rules stay as they are.

In frmStromAS, the load path reads the customer form through `_kundeForm`. It gets the customer type from `cboKundentyp` for `FilterClass.SingleFilter`. It copies the fax number from `FaxNrControl` when the row value checked there equals 2. It takes `IDMitgliederkategorie` into `KategorieID`, and it reads `StromJahresverbrauchLannenoTextBox` into `SummeJahresVerbrauch`. Elsewhere in the same form, `InitForm` stores the passed `frmFirma` in a field whose name gives no hint of what it holds, and the Verbrauch and Abschlag checks also read that field. So one object goes by two names, and it is not obvious that they are the same form.

I am settling on `firmaForm` for the customer form. `InitForm` assigns it, and the validation code and this load path read it. The gas form already uses `currentFirmaId` in places, and it will switch its reads of `kundenId`, `abnahmestelleId` and `m_lngPAD` to `currentFirmaId` and `currentAbnahmestelleId`, and its reads of `kundendatenControl` and `tab_Abnahmestelle_Gas` to `firmaForm` as well, so the same name means the same thing in both forms. I am keeping `_kundeId` and `strActualAnalyse` because this file already reads them. After the rename, `_kundeForm` probably has no remaining use, so I should check for any other reader in the other partials before it goes away. A stale read of a field that is never set would fail only at runtime.

This is a rename only, and no condition changes. A test should open a Strom delivery point from a customer. It should check that the filter follows the selected customer type and that the fax number is copied only in the case checked there. It should also check that the category and annual consumption match the customer form's values.